The helpers that drive a match in our play tests (getting from a fresh start into the Match scene past the tutorial, waiting for a ball, delivering a ball down a chosen path, winning off a wide) live inside test classes. Result and store tests have to reach into other test classes to use them, as in MatchTests.ToMatch and ResultTests.Win, and MatchPlayTests re-declares Ball and Score wrappers. These helpers should live in one shared, neutral place so any test can drive a match directly, without depending on unrelated test classes.

Today MatchTests holds static Ball and Score properties plus ToMatch, WaitForBall and Deliver. ResultTests holds Win, which calls MatchTests.Deliver. StoreTests chains MatchTests.ToMatch and ResultTests.Win, and MatchPlayTests forwards its own Ball and Score to the ones in MatchTests. Test classes are being used as a helper library, so one fixture's file becomes a dependency of several others.

I'll move them into a static class, Play, next to Game in the harness file, with the bodies unchanged. Test files then add `using static Play;` and call ToMatch, Deliver, Win and WaitForBall unqualified. I could leave them where they are and add more forwarding wrappers, but that is the tangle I'm trying to remove. One snag: with a static import, a property named Ball would share its name with the Ball type. Ball is already used as a type name, and inside Play the same name would refer to both, which is at least confusing. So I'll rename the property to BallInPlay. Score has no such clash, so it keeps its name.

The other changes are mechanical. I'll delete the members from MatchTests and ResultTests and the forwarding properties from MatchPlayTests. Every Ball.x becomes BallInPlay.x, and every MatchTests./ResultTests. prefix in ResultTests, MatchPlayTests and StoreTests goes. Win still sets TargetScore to 1 and bowls GoodOffWide as a wide, so its behaviour stays the same. No new test is needed. The existing suite passing unchanged is the check, particularly the store tests that pass in their own Game through ToMatch(game: game).